When an output contact unit is built, nothing lets the caller say whether the user may edit it, only see it, or not see it at all. Access has to be adjusted after construction. I want that access level set in the constructor call, editable by default.

Today the OutContactUnit constructor takes an id, descriptions, an active flag and the OutContact data, and passes them to the base. It never touches IsEditable. The unit's access therefore keeps whatever the base gives it, and callers who want it read-only or hidden must set IsEditable afterwards. The collection unit has the same gap. I'm giving both constructors the same trailing optional parameter, a nullable bool named isEditable that defaults to true. Its meaning is the one UnitableHelper.SetIsEditable documents: true means the user edits, false means the user sees, null means hidden.

Because the parameter comes last and is optional, existing callers still compile. The body writes the value straight to IsEditable.Data. This is the same thing the extension SetIsEditable does, so the two paths agree. A test should build the unit with no argument and expect Data to be true. It should also pass false and null and check that each value is stored. Passing null should make HasUserAccess return false.